The work-order bar needs to flash its bars when their counts change, but the pulse component gives it no way to do so. Another component cannot switch the pulse on, play it once on a chosen graphic starting from a shared style colour, or stop it and hide it again. Without that, changed counts in the work order go unnoticed.

Today PulsingUI looks up its own Graphic lazily and only sets its alpha through ApplyAlpha. DoPulse runs the pulse, and its state lives in mActive and mCurrentTime. Nothing lets the caller pick the target or the starting colour. I am adding a small serializable PulseSettings holding ColorFrom, so several pulses can share one style in the inspector. Play takes a RectTransform, adopts its Graphic if it has one and otherwise keeps the current mGraphic, tints that graphic from Settings.ColorFrom, and then calls DoPulse. Enable only sets enabled. Stop clears mActive, resets mCurrentTime and sets the graphic's alpha straight to zero. It keeps the graphic reference rather than nulling it, so a later Play still works.

A null target, a target with no Graphic, or null Settings each skip only that step. Because the settings object is shared, per-bar tinting should work on a copy, hence the companion Copy helper. The test should build a work-order bar and refresh its counts. It then checks that the processed flash turns active with a green image, that the bar settles near its count's width, and that flashing ends with the flash object inactive again.